The result enums that the client uses from the service layer have inconsistent, partly misspelled member names, such as SyncJobInProgess, ProjektNotFound and UnexpectedError, and a mix of styles across the sync, Navision-import and global-vacation results. These enums are being renamed to a common vocabulary (Success, Error, InProgress, MustReload, None and similar). The global vacation form must keep working against the new names. Its behaviour should not change. A successful save or delete still confirms and refreshes, a concurrent-change result still warns and reloads, and the third outcome still leaves the view alone.

The save and delete handlers in this form branch on a GlobalVacationInsertResult. Today they use three members. In save, Changes clears the absence control's HasChanges, updates the dialog buttons and shows "Erfolgreich gespeichert!"; in delete it only shows "Erfolgreich gelöscht!". Conflict shows the warning that someone else edited absences in the chosen period and that nothing was saved. Every result except NoChanges triggers RefreshControl. Once the enum is renamed, none of these references compile, so every comparison has to move to the new member names.

My understanding of the mapping is that Changes becomes Success, Conflict becomes MustReload and NoChanges becomes Error. The other forms get the same treatment: ImportFinished becomes Success, Nothing becomes None, UnexpectedError becomes Error, SyncJobInProgess becomes InProgress and ProjektNotFound becomes ProjectNotFound. I could add new names and keep the old ones as aliases, but that keeps the inconsistent vocabulary alive, so a straight rename at every call site is cleaner. I keep each branch's logic exactly as it is and only change the identifier. The "&& this.HasChanges" guard on the reset stays, as do both message boxes and their texts.

The mapping I am least sure of is the third member. The old name described "nothing was written", while Error suggests a failure. The refresh condition becomes "result != Error", so the view is left untouched in exactly that case and is reloaded after Success or MustReload. I still need to check the enum definition and the service code that produces the value. I want to be sure the member now called Error is the one the service returned where it used to return NoChanges, and that no fourth member exists that would slip into the refresh path unnoticed. The delete path follows the same rule as save, so both handlers need the same treatment.

A test should establish, for both save and delete, three things about the flow. Success shows the confirmation and refreshes. MustReload shows the warning and refreshes. Error does neither. Because these handlers show message boxes, that is probably easier to cover at the controller or service-mapping level than through the form.